Fixing an issue from the formatting task pane removes the row's button, but the issue's card stays in the results list. The card should disappear once fixed. The partial class also repeats field declarations for named pane controls, which should be declared only once.

When a row is fixed, the code removes the button from `panel`. It then looks in `AllIssueContainers` for the matching issue container so it can queue that container's parent `Border` in `containersToRemove`. The predicate tests `ReferenceEquals(spj.Parent, panel)`, which asks whether the container sits inside `panel`. The layout is the other way round: `panel` is a child of the issue container. So the lookup returns Nothing and the border is never collected. I will reverse the test to `ReferenceEquals(panel.Parent, spj)`. This still only matches a direct child. If `panel` is nested more deeply, it will still miss, so the layout needs a look. A test should fix one issue and check that its `Border` ends up in `containersToRemove` and leaves the results list.

This partial class also declares `BrandPassCheckedPanel`, `ResultPanel` and `SelectAll` as `Friend WithEvents`. Another part of the class declares `StartScan`, `BtnRefresh` and others the same way. These are probably already generated from the named elements in the markup, so the hand-written copies clash. I will drop them here and in that other part, then confirm the handlers still bind.